Looking up or creating a repository data service is not safe when several threads do it at once: the shared cache of services and the init result text can be corrupted or duplicated. A separate error path can also silently return null instead of reporting the failure. Both should be reliable.

GetRepositoryDataService resets _InitResultText, looks in _DataServices for an existing service unless ForceNew is set, and otherwise builds one and adds it with _DataServices.Add(RepositoryGuid, ds). Nothing serialises this. Two callers asking for the same Guid can both miss the cache and both try to Add, which probably throws on the duplicate key. They can also overwrite each other's _InitResultText. I'll wrap the whole method body in lock (_LockObject), so the check, the create and the add happen as one step. I need to confirm that _LockObject is declared in this class and is not used in a way that could deadlock. Locking the whole body is coarser than locking only the dictionary. But _InitResultText is set throughout, so a narrower lock would still leave that state racing.

In the later catch block, when the branch is taken and exOut is null, the code falls out of the if/else and reaches return null. Callers then get null with no exception. I'll add a bare throw after the exOut check so the original exception is rethrown and the return null is no longer needed. A test should pin down that parallel requests for one Guid give a single shared instance without an error, and that this failure path now throws instead of returning null.